The sensor settings dialogs pass "#FFFFF" as the fallback colour when saving the normal, fixed-text and threshold colours. That string has only five hex digits, so it is not a valid colour. When a picker has no usable selection, the stored colour may be malformed. The fallback should be a proper six-digit white, and it should be fixed in every sensor dialog.

When settings are saved, this dialog fills sensorType.fixed_text_color and sensorType.normal_color from colorComboBoxNormal.SelectColor. It fills sensorType.threshold_color from colorComboBoxThreshold.SelectColor. All three go through GlobalHelper.OnConvertColorToString with "#FFFFF" as the second argument. That argument is probably the value returned when the colour can't be converted. At five digits it is not a valid #RRGGBB value. Whatever later parses these strings, or sends them to the display, could fail or misread the colour. The obvious intent is white, so "#FFFFFF" is the correct literal.

I'm only correcting the literal. I'm not changing how OnConvertColorToString behaves, since other callers may depend on it. I also still need to check how it uses its fallback. The same copy-pasted block exists in many sensor popup forms, one of which calls Alrerel.Utils.Helper.GlobalHelper by its full name. I should search the project for every "#FFFFF" and fix each one. A test should save a sensor with no colour selected and check that all three colour fields hold "#FFFFFF".